The obstacle setup code for level 92 is hard to read because its local variables have meaningless names. There are g1, g3, g5, g6, g7 and g8 for scene lookups, matchObject2 and matchObject3 for a cell's Extra and Bg objects, and temp for the camera position. These level scripts are maintained as a family, and the other levels are moving to a shared, descriptive naming for the same objects. Level 92 should read the same way, so a maintainer can tell at a glance which object each line touches. Behaviour must not change.

Right now the level 92 script works, but reading it means tracing every lookup back to its string. In Start-style setup, the camera height is adjusted through a Vector3 called temp. TransferVariablesToPlayerLayer walks rows a and columns w from 1 up to but not including 10. It finds three objects per cell: the shared field matchObject for the play-layer object, plus locals matchObject2 for the "Extra" object and matchObject3 for the "Bg" object. It then copies seven flags (inScene, clear, brick, milk, wrapper, extraWrapper, bars) from the Extra object's ObstacleObjectMaterialController onto the play object's ObjectManagingObstacles. When inScene is false, it disables all three renderers. UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore each do one or two GameObject.Find calls and store the results in g-numbered locals.

The problem is purely one of naming. The numeric suffixes say nothing about which tag or object they hold. In the per-cell loop it is easy to mix up "2" and "3", yet only the Extra object supplies flags and the Bg object only gets its renderer turned off. Sibling level scripts are being moved to matchObjectExtra and bgObject for those two roles, so I'll use exactly those names here to keep the family consistent. For the lookup methods, I'll name each local after what it finds: instructionsTextMesh, scriptsGameObject, timerTextMesh for the "countdownTime" object, moveControl, scoreGoalObject and scoreObject. The camera vector becomes camPosition.

I could take this further and change the hand-written loop or the ObjectManagingObstacles calls. The siblings, for example, declare locals inline, and they use the columnObject name for the play-layer object. I'm deliberately not doing that here. In this class, matchObject is a field, not a local, and the existing comment notes that the field ends up holding the last play-layer object found. Turning it into a local would change observable state, which falls outside a rename. So matchObject keeps its name and role. The loop bounds, the tag strings, the seven copied flags and the legacy renderer shortcut also all stay exactly as they are.

There are a few edge cases to check. matchObjectExtra and bgObject are declared before the loops without initial values. They stay definitely assigned before use because each is set on every iteration before being read, the same as today. The same timer local name is used in both SetTimer and SetTimerOff. That is fine because they are separate method scopes. I still need a look at whether the class already has a field called bgObject, matchObjectExtra, camPosition or any of the other new names. A local with such a name would compile but quietly shadow the field and mislead the next reader. Also, timerTextMesh names the found object, not the timerController component used on it. That matches the intent of naming lookups after what they find, but I'll keep it in mind if it reads oddly.

Nothing outside this file depends on these names, since they are all method locals. The only coordination needed is with the other level scripts being brought onto the same vocabulary. I should make sure the comments in this file that mention the Extra and Bg objects still read correctly next to the new names, and that no comment still refers to the old numbered names.

As a check, the project must compile without new warnings. Loading level 92 should then behave as before. Cells marked not inScene should hide all three layers, and the play layer should get the same seven flags. The instruction text and the win and lose messages should still land in the right place. The timer should be set or effectively disabled as configured, the moves count and flags should be applied, and the score goal should be set with the level score reset to 0.